The test suites each load placeholder sprites by name in their own way: direct Resources.Load calls, or private helpers named Sp, S or Art. This scatters one simple idea across files. Sprite loading should go through one shared, documented way in the common test base, so tests read the same everywhere.

Today CelebrationTests calls Resources.Load<Sprite> inline for the lip sprites in J28_Faces and for the off/on sprites in J29_Decorations. BabyCareTests has its own Sp helper, MotherCheckupTests has S, and MenuTests has a private Art. GameTest.Box also calls Resources.Load directly. All of them do the same thing: fetch a sprite by the name the scene file gives it, and the art behind that name is a blank placeholder. Nothing here is a behaviour bug. The trouble is that each file repeats the same helper under a different name.

I'll move one protected static Art(string) into GameTest, with a doc comment saying the sprite is a blank placeholder named after the scene. Box will use it, the private copies go away, and every call site switches to Art. I'm reusing MenuTests' name so that file needs no edits beyond dropping its own copy. Once the base class has its Art, that private copy should go, so the name isn't declared twice. Loading behaviour stays the same, so the existing assertions on sprite names should pass unchanged. No new test is needed.